The MeiZu banner reports "loaded" as soon as the SQBanner object is created, before any ad content arrives. Callers are told a banner is ready when it may never show anything, and a later error can follow a loaded report for the same ad. Every load also stacks another full-screen overlay and banner on the content view, and the earlier ones stay attached. Loaded should be reported only once an ad actually shows. A reload should replace the previous banner and overlay, not pile up on them. This keeps load state honest and stops views from leaking.

Right now LoadNativeAd, running on the UI thread, looks up android.R.id.content and builds a new RelativeLayout with a FrameLayout inside. It constructs a com.shenqi.sqsdk.SQBanner with a BannerListener and then calls HandleNativeAdLoaded straight away. Two problems follow. The loaded signal comes from object construction and not from the SDK, so it can come before an onAdError for the same ad. Also, nothing takes down the previous _relativeLayout or banner, so each reload leaves another match-parent overlay on the content view, and the old SQBanner stays alive. The GDT and Oppo wrappers have the same early-loaded and stacking behaviour, Vivo reports loaded early for its first load, and I'm fixing them together so every provider behaves the same way.

I'll move HandleNativeAdLoaded into BannerListener.onAdShow, because that is the first callback that means content is really on screen. To reach _nativeAdObject from the listener, its field and constructor need to take MZBannerAd instead of MZBaseAd. The nested class can read the private field, and BannerListener is only ever built with `this`, so nothing else needs to change. I'm not adding a "loaded" flag or a timeout. The SDK callback is the source of truth. A banner that gets no fill will report only the error.

For reloads, if _relativeLayout already exists, I remove it from contentView and call _nativeDestroyFunction on the old _nativeAdObject before building the new ones. _nativeDestroyFunction is a field defined elsewhere in this class. I should check that it names the SDK's destroy method. I'm assuming _nativeAdObject is non-null whenever _relativeLayout is. That holds because both are set in the same runnable. One edge case: onAdShow may fire more than once on refresh, which would report loaded again. A test should check that loaded fires only after onAdShow and never at creation, that an error with no show gives no loaded, and that after two loads exactly one overlay remains and the first banner has been destroyed.